The USB/HID handling code uses bare numbers for the EDID packet marker, the EDID packet size, where EDID data starts in the input report, the input report length and the firmware-version command. Readers cannot tell what these numbers mean, and a protocol change would need hunting down each copy. They should use the project's named protocol values, with behaviour unchanged.

Right now the report-2 switch matches the EDID marker as 0xAA. The EDID handler loops over 32 bytes and derives the grid row from data2.Offset / 32 times two, bumping to the next row once i is past 15. It reads each byte from InputReport02 at i + 3. Elsewhere, the debug dump of InputReport01 runs while i < 0x3F, and the command poll calls USBGetReport1 with 0x12. The same protocol facts probably have named forms elsewhere in the project, as the BYTEUPDATE, BYTEOFFSETS and USBREPORTSIZES enums and Form1.FIRMWARE_VER. This code ignores them, so the two can drift apart.

I'll swap each literal for its named counterpart and cast the enum members to int. That keeps the case label a constant expression and lets the arithmetic compile. I won't add new local constants, because that would only create a second copy of the same facts. The main risk is a value mismatch. I still need to check that EDIDMARKER is 0xAA, EDIDPACKETSIZE is 32, EDIDDATAOFFSET is 3 and INPUTREPORTSIZE is 0x3F. That last one matters most: if it were the full 64-byte report length, the dump would print one more byte and could index past the buffer. FIRMWARE_VER also has to be a value USBGetReport1 accepts as its command. A test should pin down that an EDID packet fills the same grid cells as before, and that the debug dump prints the same number of bytes.